The printer device code no longer builds against the shared helpers. The barcode generator in BizPrintContent now hands back its image through an output parameter, and some helpers now live in the common utility namespace. Barcode rows should compile and print as before.

Here `MILELOR.Food.Printer.BLL.BizPrintContent.GetBarcode(60, 170, 27, row.BarCodeNum, ref im, f)` passes the image by reference. The same call in the sibling printer class is moving to `out barCodeImage`. So `GetBarcode` probably now declares that parameter as `out`, and a `ref` argument no longer matches. Switching to `out im` fits the helper's intent: the caller only receives the generated image and never feeds one in. I keep the call and its arguments as they are instead of wrapping or overloading the helper. Any value `im` held before the call is simply replaced. The file also seems to use members from `MILELOR.Utility` that now need that namespace imported, so I add `using MILELOR.Utility;` at the top.

The rest of the printer code changes in step. `GetSubString` calls become `Print.GetSubString(...)`, and `Log.WriteLog` now names `NewDrivePrinter`. Other callers of `GetBarcode` across the solution still need a look. A test should confirm that this file compiles and that a row with a `BarCodeNum` still produces a non-null barcode image and byte array.